The scene-building code for the sign-in, sign-up and password-reset panels keeps its own private copies of small helpers for creating labelled text and buttons. It also assigns non-public fields on EmailSignupPanel through hand-written reflection calls. Other scene files carry similar copies of their own. Because these differ from file to file, they drift apart and make the builders noisy. Each builder should use one common way to create text and buttons and to set private fields, with no change to what gets built.

At the moment this builder defines two local functions inside the method. Text makes a TextMeshProUGUI child and sets its text. Button makes a Button child with a "label" text. Signup's firstName, lastName, email, password and confirmPassword fields, plus mainPageEmail and mainPagePassword, are filled by calling typeof(EmailSignupPanel).GetField with BindingFlags.NonPublic | BindingFlags.Instance and then SetValue. That is why the file imports System.Reflection.

Other partials of Scenes repeat the same ideas under different names: SceneFields.Set/Button/Label, TaskScene.Set/Button/Text and ClientParts.Set/Options. I want one set of Text, Button and Set helpers on the Scenes partial class itself, so every file can call them unqualified. With that in place I drop the local functions and the System.Reflection import here. The call sites for the input fields and the mainPage fields become Set(signup, name, value).

A shared Set has to keep the same binding behaviour: a non-public instance field looked up on EmailSignupPanel. A missing field name should still fail loudly rather than being silently skipped. Set seems to return the value it assigns, since the workgroup code nests it inside a Label call. The shared Text and Button must match the removed local behaviour: Button labels a "label" child, and Text's text defaults to empty.

A test should build the scene and check that the signup fields point at the right input fields and at login.desktop.username and password. It should also check that the button labels read as before.